The escaping of free-text protocol fields is duplicated by hand everywhere a string goes over the wire. Each writer repeats the same "%" and "," replacement, and each reader repeats the reverse replacement right after ParseString. This happens in the game-server message that carries pContent and uItemIDs, and in the player-data message that carries pName, pMessage and pAccount. The copies can drift apart, or a new string field can get one half without the other, and then commas in text will break parsing. The escape and unescape rule should live in one shared place on the protocol base. The wire format must stay exactly as it is now.

Right now, each string field is written with value.Replace("%", "%25").Replace(",", "%2C") followed by a comma. It is read back with ParseString, which reads up to the next comma, and then reversed with Replace("%2C", ",").Replace("%25", "%"). The order matters. On write, "%" has to be escaped first, or the "%" in "%2C" would be escaped again. On read, "%2C" has to be undone before "%25", or a literal "%2C" in the original text, written as "%252C", would come back as ",". Every call site carries that pairing by hand, which is where mistakes creep in.

I'll add two protected static helpers next to ParseString in the protocol base. EscapeString does the forward replace. ParseEscapedString calls ParseString, returns false if that fails, and otherwise applies the reverse replace. I considered making ParseString itself unescape. But ParseString is probably used for string fields that were never escaped, and changing it could alter them, so a separate entry point keeps those callers as they are. The game-server message and the player-data message both switch to the helpers. The comments there get shortened to point at EscapeString and ParseEscapedString instead of restating the rule. Field order and positions stay the same, so messages built before and after this change are byte-identical.

A test should round-trip pContent, uItemIDs, pName, pMessage and pAccount through their messages. It should cover empty strings, text containing commas, text containing "%", and tricky literals like "%2C" and "%25". Each value should come back unchanged, and the fields after each string should still parse correctly. A second check should compare the encoded output against the current hand-written form to confirm the wire format has not moved.